The backend test fixture always points the backend's authentication API at the shared test server. That makes it impossible to check how the backend behaves when the authentication service can't be reached. For example, there is no way to confirm that a login attempt then fails with an error page rather than hanging or crashing. Tests need a way to give a backend its own authentication address.

Right now StartBackendAsync starts the backend with three command-line settings. AuthenticationApiUri is always ServerUrl. CloudPrintApiUrl is ServerUrl unless apiUrl overrides it, and CloudPrintBackendApiUrl is the backend's own free port. So authentication is the one service address besides the backend's own that a test cannot change. I'll add an optional authUrl parameter that falls back to ServerUrl, the same way apiUrl does. That keeps every existing caller unchanged. A general dictionary of overrides would be more flexible, but it would break the simple pattern the method already uses, and one more named optional argument is enough.

The test for this is PagesRender. I'll pass an authUrl built from a free port that nothing listens on. The static pages Success, LoggedOut and Error should still render, because they don't need the auth service. Then posting to "login" should return InternalServerError with a body containing "An error occurred". That pins down that an unreachable auth service surfaces as the error page. The abstractions interface is also being reduced to a marker in this round, so whatever binds those options probably needs a look.